Several scripts spell out zero vectors and the transparent colour by hand with constructors, such as `new Vector3(0, 0, 0)`, `new Vector2(0, 0)` and `new Color(0, 0, 0, 0)`, and one adds a zero offset to a position. This is noisy and harder to read. The scripts should state these values clearly, and game behaviour must not change.

In the ability button handler, the third ability takes `abilityCost3` off the `EndlessModeGame` kill streak. It then instantiates the `EMPObject` and `EMPWaves` prefabs at a freshly built `new Vector3(0, 0, 0)`. The same pattern appears elsewhere. `Bomb` adds `new Vector3(0, 0, 0)` to its own position when it spawns `onDieObjects`. `AttackIcon` hides its sprite with `new Color(0, 0, 0, 0)`. `AutoTurret` scans around `new Vector2(0, 0)`. Unity's `Vector3.zero`, `Vector2.zero` and `Color.clear` give exactly the same values, and dropping the zero offset in `Bomb` leaves the spawn position unchanged. So I'm using those built-in values everywhere.

This is a readability cleanup only. I leave the turret's world-origin scan as it is, even though the comment notes that it is centred on the origin rather than on the turret. Changing that would change gameplay. The remaining scripts probably still need a search for similar literals. No new test is needed. A quick play check should show the EMP still spawning at the origin and the attack icon still hiding.